Reading a load profile whose register list contains unused slots (Register value 0 / DataRegisters.None) mismatches response records to definitions, or relies on each consumer filtering the same way. The zero-register filtering should happen once, so parsing stays correct when a profile has empty slots.

Right now ReadLoadProfile builds the request with only the non-zero definitions counted, but it passes the full registers list onward. The parsing loop then has to skip DataRegisters.None itself with its own Where filter, so that records line up. Two places have to agree on the same rule, one written as `!= 0` and the other as `!= DataRegisters.None`. The comparison against rawData.Count == registerCount also depends on which count registerCount carries, and I still need to check where that value comes from.

I'd rather filter once at the top of ReadLoadProfile by reassigning registers to the non-zero subset. Then I pass registers.Count to CreateRequest, and everything downstream sees a list that matches the sub-requests one to one. The parsing loop can then iterate all registers with no filter of its own. A test should pin down that a profile with interleaved None slots maps each record to the right definition. It should also check that a profile made entirely of None slots requests nothing and returns no values.